A state that should fire whenever its holder gives an effect set of a matching category (for example, each Claw the marked hero uses) does not react to each such event. The check looks only at who was fixed when the handler was built, so it gives the same answer for every event. The state should fire exactly when the giver of the effect set is the state's target.

Today NewHandler works out an operatorUser once, when the handler is built. It is the state's OriginUnit when processor.State is set, and otherwise the operator of the current turn's skill. targetUnitMatch then compares processor.Target.UnitID against that fixed unit and never looks at the event. For a state placed by a foe on the hero, the origin is the foe and the target is the hero, so the test is false for every event and the state never fires on the hero's own Claw. The intent is "the target gives the effect set", so the giver has to come from each Event_ProcessEffectSetBegin. I read it from the event's SkillProcessData, cast to SkillProcessData, and take its OwnerUnit. This also drops the fallback to TurnSituation at build time, which depended on turn state that may not fit later events. The cast assumes the event always carries a SkillProcessData, which probably still needs a look. categoryMatch stays as it is.

A test should have a foe put a two-turn state on the hero that triggers on the Claw category and applies hate of 0.5. Hate should be 100 after the foe's turn and 150 after the hero's next Claw. The test helper needs options for a trigger and category tags.